In TaskManager, the constant for the reward-collection notification is named NotifyTaskComplete, but its value is "NotifyTaskGetAward" and it is sent when a task reward is collected, not when a task is completed. The name misleads anyone subscribing to it. The name should match the event it signals.

The constant's value is "NotifyTaskGetAward". The comment above it says it fires when a task reward is collected. The only dispatch in this file comes right after taskStatus is set to GetAwarded, before the reward is handed out. Calling it NotifyTaskComplete suggests completion, which is a different state, so a listener could easily hook the wrong moment. I rename the identifier to match its value and leave the string as it is. That keeps anything listening by the literal string working, and it keeps the event identity stable.

The rename breaks every reference in other code, so I still need to search the project for NotifyTaskComplete and update the listeners and any removal calls. There are probably some in the task UI pages. Nothing changes at runtime. A check should confirm that collecting a reward still dispatches "NotifyTaskGetAward" with the task as the argument, and that subscribers still receive it.